Relative positioning of UI rects is wrong in several cases. Anchoring a rect to the LEFT of its target puts it in the wrong place. On a canvas whose scale factor is not 1, the horizontal anchors drift, because offsets and sizes are not scaled the way the vertical anchors scale them. TOP placement only lines up when the rect's pivot is centered. Two rects that name each other as anchor targets also break during initialization. Positions should come out exactly beside the target for any pivot and any canvas scale, so layouts stay correct at every resolution.

Right now `tryInit` sets `m_isInit` only at the very end, after it calls `tryInit` on the target's `UI_RelativePosition`. If two rects name each other as `m_relativeAnchorTarget`, A calls B and B calls back into A. A's flag is still false at that point, so the calls keep recursing until the stack runs out. The existing comment already suspects a circular-reference problem. Setting the flag as the first statement stops the cycle: the second visit to A returns at once. The remaining work (caching the RectTransform and the target's component) is plain assignment, so marking the object initialized a little early is harmless.

The vertical branches do their arithmetic in canvas units. They divide the target's world position by `m_canvas.scaleFactor`, add or subtract rect sizes and the offset, then multiply back. The TOP branch has a pivot error. To sit above the target, this rect's bottom edge must meet the target's top edge. Its pivot then sits `rect.height * pivot.y` above that line, not `rect.height * (1 - pivot.y)`. The two only agree when the pivot is 0.5, which is probably why nobody noticed. The target's top edge term, `height * (1 - pivot.y)` above its position, is already correct.

The horizontal branches work directly in world units, and a comment says so openly. `rect.width` and `m_horizontalOffset` are in canvas units, though, so on a scaled canvas both come out too small by the scale factor. I could instead multiply each width and the offset by the scale factor. But converting the position into canvas units, computing, and scaling back matches the vertical code exactly, keeps all four directions consistent, and makes the offset mean the same thing on both axes. RIGHT and CENTER only need that conversion; their pivot terms are already right. LEFT is also mirrored incorrectly. The target's left edge is `width * pivot.x` left of its position, and this rect's pivot must sit `width * (1 - pivot.x)` left of that edge. The old code used the right-edge terms for both. I'll replace the comment with one that describes the new canvas-unit approach.

Some edge cases. With pivots at 0.5 the old and new formulas agree, so centered layouts don't move except for the scale correction on the horizontal axis. On a canvas with scale factor 1, only LEFT and TOP change. The canvas-unit conversion assumes the target and this rect carry no extra local scale beyond the canvas's. That assumption is already built into the vertical code, so I'm not adding a new one. The vertical branches I'm not touching probably deserve a look for the same pivot mistake, but I'll check them separately rather than assume.

Nothing outside this component should need to change. The public `anchorHorizontal`, `anchorVertical` and `relativeAnchorTarget` setters already exist, so a test can configure the component without touching its fields.

The test should use a scale factor other than 1 and pivots away from 0.5, so every bug above shows up. A canvas scaled by 2, a 100×50 target pivoted at its top-right and placed at (640, 360), and a 40×20 rect pivoted at its bottom-left works well. With LEFT and TOP, the rect's right edge (x + 80) should land on the target's left edge (640 − 200), and its bottom should land on the target's top (360). That gives (360, 360) after one frame. A mutual-target case is also worth adding to show initialization finishes without recursing.